Playing a channel and playing a bookmark each rebuild the playlist's server connection on their own, duplicating logic the data service already has. Playback should build stream addresses from the same connection definition as the rest of the app, so the two cannot drift apart.

Today LoadMedia looks up the playlist with db.PlayLists.FindAsync(ID) on the view model's shared context. It then builds a ConnectionInfo through XtBasicConnectionFactory from Server, Username and Password, and passes that to MyHelpers.GenerateUrlFrom. The bookmarks view model repeats the same three lines. M3uDataService already has a private Connection(int id) that does this job, and it opens a context per call because the view models may run several calls at once. So I make that method public and document it, and both call sites use M3uDataService.Connection(ID). Then the XtreamConnectionInfo using can go. I reuse the service's method rather than pulling the duplicated block into a view-model helper, because the service's method already owns the context handling.

One difference is that the service call is synchronous where FindAsync was awaited. I still need to check what Connection does when no playlist matches ID; before, a null play_list would throw on property access. A test should pin down that the URL built for a channel from a given playlist stays the same as before.